The service host class no longer lines up with the current service contracts, so the project does not build. Some of its members claim to implement interface members that no longer exist. Cancel-muster is implemented twice against the same member. The unscanned-count query is not exposed through the API even though the contract expects it. Timestamp code still reaches the UTC helper through the old `cDb` path. The class-level service attributes are declared on more than one partial file. I want the host to compile cleanly against the contracts as they stand, with no change to how muster finishing, alarm logging and counts behave at runtime.

Today this partial of `cXPEServiceHost` holds several muster members that are tied to `IXPressEntryAPI`: `GetScannedMusterUsers`, `GetMusterActivities`, `GetMusterCounts` and a `CancelMuster(Integer)` sub. Another partial also implements `IXPressEntryAPI.CancelMuster` with a `(Integer, ByRef String)` overload. Two members cannot both implement the same interface member. Going by the contract as it now stands, those muster entry points are gone from the interface. `GetUnscannedCount`, by contrast, is expected there but is still a plain public function. So the build breaks in both directions: some `Implements` clauses point at nothing, and one interface member has no implementation.

The simplest correct fix is to make this partial match the contract rather than bend the contract back. I will delete the members whose interface targets no longer exist, along with their helpers. `GetScannedCount` only feeds `GetMusterCounts`, and the inner `CancelMuster` sub is what the wrapper in the other partial calls. I also need to add `Implements IXPressEntryAPI.GetUnscannedCount` to the existing function, without touching its SQL or its muster-site filter. I could keep the removed functions as non-interface public methods. That would leave dead SQL behind, including the `BuildMusterSQL` calls with `MUSTER_INFO_TYPE.SCANNED_USERS`, so I prefer removal. Before deleting them, though, I still need to check every caller in the project. UI code or other partials may call `GetScannedCount`, `GetMusterActivities` or `CancelMuster` directly, and those callers would have to change too.

The timestamp lines use `cDb.UtcNowForDBInsert`. That path apparently no longer resolves, and `Imports Ralvaria.DatabaseSync` is already in use elsewhere in this class. I will fully qualify it as `Ralvaria.DatabaseSync.modDatabase.UtcNowForDBInsert`. Qualifying it fully avoids ambiguity with the local `modDatabase` used in the same file. One call site formats the value with "yyyy-MM-dd HH:mm:ss.FFFFFFF". That string must stay the same, and the helper should return the same kind of UTC value the old one did. I still need to confirm that, because the alarm insert code exists specifically to avoid invalid time values.

The `DesignerCategory` and `ServiceBehavior` attributes are repeated on more than one partial declaration. `ServiceBehavior` does not allow multiple instances, and partial class attributes merge, so the duplicates are a compile error. I will drop them from this file. The other partial that carried them is losing them too. That makes the key risk clear: exactly one declaration must keep `InstanceContextMode.PerSession`, `ConcurrencyMode.Multiple`, `UseSynchronizationContext:=False` and `IncludeExceptionDetailInFaults:=True`. If none keeps them, WCF falls back to its defaults. Concurrency would then become single, and the callback fan-out to `connectedClients` could deadlock or serialize. I need to verify which file retains the attributes.

Alongside this, the notification methods in another partial move their `Implements` from `IXPressEntryCommonAPI` to `IXPressEntryAPI` and `IXPressEntryAPICallbacks`. The class header still lists `IXPressEntryCommonAPI`. Whatever that interface still declares must be implemented somewhere, or the header has to be adjusted. I will check that once the muster cleanup compiles.

For testing, the first bar is a clean build with no unresolved `Implements` clauses. After that, I want a check that the service host opens and a client can call `GetUnscannedCount` through the contract. It should return the same number as before, both with `iMusterSiteID` at 0 and with a positive value. `FinishMuster` should still insert `muster_activities` rows whose `created_at` and `updated_at` parse correctly. Alarm activity inserts should carry valid UTC timestamps. Finally, a quick look at the runtime service behavior should confirm that per-session, multiple-concurrency settings are still in effect.